The data engine no longer builds against the reworked data-layer types. The connection-type, server-type and session-calculation enums have been renamed and consolidated. The user-authentication configuration constructor now takes a second argument. Accessors expect value tuples rather than raw tuple arrays for writeback and single-value reads. `MetadataException` is now reached through `Access`. The engine needs to compile and route calls as before under these definitions: joined queries, SAP HANA MDX connections, writeback, value reads, session-calculation XML loading and view lookups. Until it does, nothing downstream of the engine can build or run.

Today the engine refers to names that the data layer has dropped. It registers and looks up the joined-query accessor under `RelationalConnectionType.MultidimensionalJoinedQuery`. It routes `AnalysisServicesCom` connections whose server type is `SQLMDXSERVICES` to the `ConnectionType.SQLMDXSERVICES` accessor. It falls back to `ServerTypes.UNKNOWN` when the server type cannot be read. It treats an empty `connectiontype` attribute as `ConnectionType.UNKNOWN`. It switches on `SessionCalculationType.Measure` when registering and unregistering DAX measures. The relational types have been consolidated, so the sibling SQL accessor now uses `SQLServer`, `Oracle`, `PostgreSQL` and similar names in place of the OLEDB/ODBC variants. The joined-query value I map onto is `JoinedTable`. I have to use it in both places, registration and `GetAccessor` for a `JoinedQuery`, so that the two keys still agree.

For the SAP HANA route I switch both the server-type comparison and the accessor key to `SapHana`. The check stays limited to `ConnectionType.AnalysisServicesCom`, and every other connection still goes through `GetAccessor(Conn)`. The unknown fallbacks are harder. `ServerTypes` now offers `Generic` where `UNKNOWN` used to be. For a missing connectiontype in session-calculation XML, the closest value is `ConnectionType.AnalysisServices`. The comment above that line still says the value "becomes UNKNOWN", so it needs a look. It is also worth checking whether any code downstream treated UNKNOWN specially, because those collections will now look like Analysis Services ones.

The accessor surface has changed shape as well. `ExecuteWriteback` and `ExecuteWritebackAsync` on the engine keep their public signature, an enumerable of `(string[] tuple, object value)`. Each instruction must now reach the accessor as the five-argument `ValueTuple`, with the value in the second slot, the tuple in the third, and nulls in the rest. I do the projection with a lazy `Select`, which keeps the existing deferred enumeration. The options defaulting to a fresh `WritebackOptions` stays. The single-value read builds its `ValueTuple` from `Tuple.Dimensionality` in the third slot and hands the same `ValueReader` through. Slot order is the risky part. I should confirm against the `ValueTuple` constructor which positions hold the value and the member tuple. A swap would compile cleanly and silently write to the wrong cell.

Smaller fixes come along with these. `UserAuthenticationConfiguration` for relational connections now needs a second argument; I pass null alongside `false`. Whether null is the intended "nothing extra" value still needs a look. The unavailable-server exception uses `ConnectionException.Reasons.Disabled`, because `ServerUnavailable` is no longer a reason. That is a real change in meaning, so callers that react to the reason should be checked. The invalid-view error becomes `Access.MetadataException`, which resolves an ambiguity now that another type of that name can be reached. I also alias `Metadata` to `MetadataColumns.Metadata`, the new holder of rowset column names, so the short name keeps working in this file.

I prefer remapping at these call sites to adding shims with the old enum names in the data layer. Aliases would let the stale OLEDB/ODBC distinctions linger and hide which call sites depend on them. The other files are moving to the consolidated names at the same time, so this one should follow them.

Tests should pin down several behaviours. A `JoinedQuery` must resolve to the registered `JoinedQueryAccessor`. An `AnalysisServicesCom` connection reporting SAP HANA must reach the SapHana accessor. Writeback instructions must arrive with value and tuple in the expected slots, for both the sync and async paths. A value read must pass the tuple's dimensionality. Session-calculation XML without a connectiontype must load as AnalysisServices, and DAX measures in it must register and unregister. An unreadable server type must yield `Generic`.